Rewired's UserDataStore_PlayerPrefs can't yet be exercised through the test host. Its nested AssignmentScope, DeviceCache and DeviceRecord proxies have nothing behind them on the native side, so code can't save device records into a cache, put caches into a scope, or read counts and records back. I want this round trip to work like the other Rewired types already do. A cache's count should report how many devices it holds. A scope should report the total across all its caches. Asking a scope that has nothing saved should fail with a native exception. This matters because the player-prefs data store is how assignments persist, and it is still untested.

Right now the host sets up native behaviour for each area through its own give step, and GiveRewired is the latest. None of them covers the UserDataStore_PlayerPrefs nested types. Constructing an AssignmentScope, DeviceCache or DeviceRecord runs a native constructor, so each needs a "Method_Public_Void_0" entry that simply returns zero. The two reads the proxies expose also need a native body. The first is the cache count behind the JJIKECFJKMK getter. The second is the scope's DPDDKLJGGNE method, which surfaces as ReadFirstInt. Without these bodies, the proxy calls have nothing native to dispatch to.

I'm following the same Give pattern used for the Rewired templates: keyed by the proxy's static method-info field name. The alternative would be to compute the counts on the managed side from the proxy properties. I prefer to have the native bodies read the native fields directly with Get<IntPtr>. For a cache that field is OJFKLAHMJNF, and for a scope it is PNDJIPKFELA. That way the result reflects what the assignments through Devices and Records actually stored in native memory, not what the managed wrappers believe. The scope sum walks the native array by ArrayLength and ArrayData offsets and reuses the same per-cache count helper, so the two reads can't disagree.

There are two edge cases. First, a cache whose device array was never set should count as zero rather than fail. Second, a scope with no records array has nothing saved, so its read should throw. I'm throwing an InvalidOperationException with the message "nothing saved" from the host body. The managed caller should then see that as an Il2CppException, which is probably how the host already marshals thrown exceptions, but I'll confirm that this holds here too.

Beyond the host bodies, the new give step has to be called from the host's setup list next to GiveRewired. The file also needs `using Rewired.Data`. I'll add a job that saves one record labelled "Pad 1" at index 3, reads it back through the scope, and prints the counts, and call that job after RewiredJobs.Run in the program. The test should pin down three things. An empty scope's ReadFirstInt throws Il2CppException. Two caches holding one device each give the scope a total of 2. A record's Label survives being read back through Records[1].Devices[0].